Every proxy instance stays subscribed to the static BRIDATOLog log event for good, even after Quit. Disposed instances are then kept alive and keep appending API messages to their own errmsg. Once an instance quits, it should stop receiving log messages and be releasable.

Right now the constructor does BRIDATOLog.callbackLog += new ecritLog(ecritLog), and nothing ever removes it. The comment there even says there is no matching unsubscribe. A static event keeps a reference to every subscriber, so each instance ever created stays reachable. Its ecritLog keeps firing and growing errmsg for the life of the process. Where many proxies are created, this means leaked instances and duplicated work on every log call.

The clean lifecycle hook is Quit. I'll override it to remove the handler with -= and then call base.Quit(). Removing a delegate built from the same target and method matches the one added in the constructor, so creating a fresh one there works. If Quit runs twice, the second removal just does nothing, which is fine. I still need to check that base Quit is virtual and that callers reliably call Quit. A test should confirm that after Quit, a BRIDATOLog message no longer changes that instance's errmsg, while an instance that hasn't quit still records it. I'll also update the constructor comment to match.